The onboarding screens have local variable names that misstate what they hold. In the level picker, the band above the selected one is held in a flag called "greyed", yet that tile is tinted in the study colour, not greyed. In the help screen, the middle translation card is called just "polaroid" next to "dictationPolaroid" and "coachPolaroid". A card helper also builds its border into a temporary only to return it at once. These names mislead anyone reading the layout code. I want names that say what each value is, with no change to how anything looks or behaves.

In LevelScreen the loop over bands computes `picked` as `b == band` and a second flag as `b == next && b != band`. The comment above it already says this marks the band above the picked one, and at C2 nothing is marked because next equals band there. The flag drives two choices. The ink is OB.Study instead of OB.Faint, and the background is OB.StudyTint instead of OB.Well. Nothing about that tile is greyed. It is highlighted as the next step. The name "greyed" is a leftover that points readers the wrong way, so I'll rename it `isNext`. That mirrors the `b == next` test and reads naturally in both ternaries.

HelpScreen builds three polaroids for the fan. Two of them carry their topic in the name, and the translation one is a bare `polaroid`. That card is the one with the most special handling: a dy of -18 to lift it, a -34 left margin, and ZIndex 3 so it overlaps both neighbours. The comments talk about "the translation card", so the variable should be `translationPolaroid`. It is used at its declaration, for Margin and ZIndex, and in the Children initializer of the fan panel, and all of those need updating. The order in Children stays dictation, translation, coach, because the comment about overlaps falling the same way depends on that order together with the z-indices.

The private `Polaroid` helper assigns a new Border to `card` and then only returns it. I'll return the Border expression directly. The object initializer is unchanged, so the card is built the same way. I'm not touching the levels of the tilt and dy parameters or anything else in the initializer.

I considered going further, for example pulling the repeated -34 margin into a constant or reworking the Polaroid signature. That would mix a behaviour-adjacent refactor into what should be a pure naming pass, so I'm keeping it to renames and dropping the temporary. The same kind of cleanup runs through the other onboarding files. MiniPill's `chevron` glyph becomes `mic`, and its summary comment now says microphone badge. The `rail` in FirstDoorModal becomes `appWindow`, matching its comment about the app window. CalendarWindow's `sinceMonday` becomes `daysAhead`, since it counts days from today. Redundant casts and return temporaries go too. Each of those needs to stay consistent within its own file.

None of this should change rendered output, so there is nothing new to assert behaviourally. If there are existing layout or snapshot checks for the level picker, they should still pass. The level picker should still tint only the band after the picked one, and none at C2. The help fan should still stack the translation card on top with the same margin and lift. A compile is the main guard here, because a missed reference to the old names would fail to build.